Callers of the depth-sorting helper and the confirm dialog go through methods with meaningless short names (DepthSorter.gko, ConfirmDialog2.dfl, used twice on one line). Readers can't tell what a call does without opening the class. These methods should carry descriptive names at every call site. Behaviour must not change.

Right now the technology tree dialog calls DepthSorter.gko after stretching the details panel. That call re-sorts the widget depths under the details object. The cancel handler calls ConfirmDialog2.dfl twice in a chain. The first dfl is static: it takes a localized title and message and opens the dialog. The second is an instance method that takes a ButtonCallback, here OnCancelConfirmed. Sharing one name across those two jobs makes the chain unreadable. I'll rename them UpdateDepths, Open and SetCallback. Those names say what each does, and the call shapes and argument lists stay the same.

I'm renaming the methods rather than wrapping them in new aliases, so no cryptic name is left for people to keep using. The renamed methods have to be declared that way in DepthSorter and ConfirmDialog2. Every caller must be updated in the same change, including BuildingDialog, CooldownPanel, TroopTrainingDialog and BuildingActionControl. Otherwise the build breaks. The only check needed is that the project compiles and the confirm and depth behaviour is unchanged.